Creating a Connection or RCS API client from a URL fails unless a service process with the expected name is running on this machine. That rules out attaching to a service on another host. Such an attach should succeed. When the local-process check does fail, the client that was already created should not be left undisposed.

Today both client-creation paths call factory.CreateApiClient() and then look for a local process named ConnectionApiServiceName or RcsApiServiceName. If no such process exists, they throw "Failed to start … API service." The check runs no matter which factory was chosen, so a URL attach fails whenever the service lives elsewhere, or locally under another name. The existing comments even note this. The check only makes sense when this code launched the process itself. So I'll apply it only when the factory is ConnectionApiServiceRunner or RcsApiServiceRunner, and leave the URL-attach factory alone. I prefer this to dropping the check entirely, because it still catches a launcher whose process died.

The check sits after client creation, so the client already exists when it throws. I'll dispose it before throwing. The ClientProvider change nearby also stops rethrowing when a cached client's service is dead, and creates a new client instead. A test should attach by URL to a stub HTTP listener with no local service process and get a non-null client. After the local service is killed, a fresh initialize should return a different client that still pings.